The TSDEmailData class in the error-report system does not compile. Its setters, such as SetMsgSubject, assign fields that are never declared, and the nested EmailDataMeta class lacks a static instance reference that other code probably uses. The class needs to build so error-report email settings can be stored and persisted.

Today SetMsgSubject writes this.FMsgSubject, but the class never declares that field. The other accessors probably touch FTargetName, FTargetAddr, FSenderName and FPreviewMsg the same way, so the compiler rejects the whole partial class. The names look like the backing fields for target name, target address, sender name, message subject and a preview flag. I'll declare them as internal fields on TSDEmailData: four strings and one bool. Internal rather than private matters, because the IPersistent machinery and other partial parts of the class probably read them directly. Wrapping them in auto-properties would also work for SetMsgSubject, since a property is assigned through the same exact name.

EmailDataMeta also needs a public static field named pe. Its constructor sets FInstanceTypeHandle, but the code that registers or looks up the meta singleton probably expects pe to exist. I'll add it without an initializer, and I still need to check where pe gets assigned. The test that matters is simply that the class compiles. It should also pin down that setting and reading the subject and the preview flag round-trips through persistence.